The update check can only be pointed at a different update server through the one metadata-URL override passed into this code. The changelog address is fixed in the code. Deployments that run their own update server, such as a staging or an internal mirror, need to set both the update metadata URL and the changelog URL in the application settings. Without that, they cannot redirect the updater without rebuilding.

Today the update block builds the metadata URL, then calls LatestAppInstaller.DownloadLatestInfo with updaterMetadataUrl as the override. That method uses the override only when it is non-empty, and otherwise uses metadataFileUrl. The changelog is always fetched from a hard-coded changelog.csv address passed to Changelog.TryDownloadFrom. So the only way to redirect anything is updaterMetadataUrl, which probably comes from the command line or the caller, and the changelog can't be moved at all. I'll read both from settings using the ReadString pattern that settings already exposes. For metadata, an explicit updaterMetadataUrl keeps priority. Only when it is null do I fall back to "/Services/UpdaterMetadataUrl" with an empty default, and an empty value still means the built-in URL, because DownloadLatestInfo treats empty as "no override".

One edge case: an empty-string updaterMetadataUrl passes through ?? unchanged, so the setting is not consulted in that case. I need to check how callers set it. For the changelog, the existing address becomes the default of "/Services/ChangelogUrl". A test should pin that the setting redirects both downloads, that an explicit updaterMetadataUrl wins, and that unset keys keep today's URLs.